Several pages carry redundant conversions: ToString() called on values that are already strings, and ToUpper() applied to literal constants such as "Y" that are already uppercase. This clutters the code and suggests conversions are needed where they are not. Remove these no-op calls across the affected files so the code reads plainly. Behaviour must stay exactly the same.

In this file there are two kinds of no-op. First, the method that builds nReceivedNumber calls nSsqx.ToString().Trim(), and nSsqx is probably already a string. For a string, ToString() returns the same instance, and a null value would throw before Trim() either way, so dropping it changes nothing. I still need to confirm nSsqx's declared type, because if it is not a string the shorter call will not compile. Second, the two checks on the SFJLDZZ and DZZSJBZ columns compare the uppercased cell text with "Y".ToUpper(). The literal is already uppercase, so comparing against plain "Y" gives the same result.

I am keeping the ToUpper() on the cell value. It is the part that makes the comparison case-insensitive, so a lowercase "y" still returns true. The same kind of cleanup is made in the related pages: SelectedValue, Message, Name, Text and ColumnName are all already strings. I am not rewriting the nested if/else into a single return, so the change stays purely mechanical. A test should check that "Y", "y" and "N" in each column give true, true and false, that a row count other than one gives false, and that the generated number still starts with the trimmed district code.